When the root has no content, clicking a window that sits behind it does nothing. Clicks should fall through to windows that are not on top whenever the root shows nothing at the click point, so those windows stay clickable and can become active.

Hit testing on the root's visual tree currently falls through to the lower windows only when there is no hit, or when the hit is the element named RootStyle.UIRootBackgroundName. A root with no content probably still has a ContentPresenter from its template that covers the area. That presenter then comes back as the hit target, so the click stops there and the window behind it never gets it. I'll also treat a ContentPresenter whose TemplatedParent is the root as a miss. Checking the templated parent keeps presenters inside user content, or inside other controls' templates, hittable. It also avoids relying on a name for the presenter, which the style may not set. The remaining edge case is a presenter that does have content. A real child of it should normally be the deeper hit, so the presenter itself should only come back where nothing is drawn. I still need to confirm that. The test builds a UIRoot with only OwnedWindowsContent, runs a layout update, clicks the first window, and asserts that the window is IsActive.